The FB wrapper names its install-reporting methods "PublicInstallAync", which is a misspelling of "publish install async". The same typo appears in the error log text. Callers end up writing the wrong name, and anyone searching logs or code for "publishInstall" will not find it. Both the production and staging entry points, and the message that is logged on failure, should be spelled correctly. Behaviour must stay exactly as it is.

Today the FB class has a protected instance method, _PublicInstallAync, that takes a Context and an application id as a Java.Lang.String. It calls JNIEnv.CallStaticVoidMethod on the cached handles and logs any exception under ErrorClassEnum.FACEBOOK with the text "FB: Settings:publicInstallAync". It has two static wrappers. PublicInstallAync passes CONFIG.FBAPPID. PublicInstallAync_Stg passes CONFIG.FBSTGAPPID. The names are simply misspelled, "Public" for "Publish" and "Aync" for "Async". The log message repeats the mistake.

I'm doing a plain rename and not adding correctly spelled aliases next to the old names. The old names have no value to keep, and the only call site I know of is the activity startup code that picks the staging or production variant from Settings.Target. That caller has to switch to PublishInstallAsync_Stg and PublishInstallAsync in the same change. I'll also search the project for any other reference to the old spelling, including reflection or string lookups, though I expect none. The JNI method handle and the arguments passed to CallStaticVoidMethod stay as they are. Only the C# identifiers and the log string change, so the Java side is unaffected.

A test can't do much beyond confirming that the project compiles against the new names. If I want more, I can check that the staging path still passes FBSTGAPPID and production still passes FBAPPID, and that a failure logs "FB: Settings:publishInstallAsync".